The mission and result screen tests miss several things a player would notice. Tapping Tutorial on the mission screen should start the tutorial (stage 0) and leave the player in the mission scene. Sharing a new rank on Facebook should post a message naming the rank, such as "I've Achieved Colonel Rank.", not a generic title. The +100 Gp bonus that follows must actually be visible in front of the camera. A result with no grade earned should show no grade particle. These need to be pinned down so regressions surface.

Today the mission screen test opens the screen and taps stage "2", but never taps Tutorial. So nothing checks that the tutorial entry sets Stage to 0 and stays in the "mission" scene after a step. I will tap Tutorial, step once, and assert both. Then I reopen the mission screen before the existing stage tap, so the rest of the flow still starts from a fresh screen.

The rank test checks the log for "FacebookAndroid.showFeedDialog New Rank Achieved". That only proves some dialog call happened, not what the player shares. I want it to check for the message text, "I've Achieved Colonel Rank.", so a wrong rank name or a missing message fails. The test only reads "+100 Gp" off "FeedBonus(Clone)", which would pass even if the bonus spawned somewhere off screen. GameManager.SetFeedBonus currently only writes the text. I will have it move the object to the camera position plus its own offset, and the test will assert that the object is shown. I also set LastStage to 11 before opening the screen. Probably the rank post or the screen state depends on progress past the first set, and I should confirm what it relies on.

On the result screen, after SetPopUp and 120 steps, I will assert that GradeParticle is not shown. This guards against the particle firing when no grade was earned. The store and console harness changes go with this work, but these tests do not depend on them.